The auto-betting code in AutoBetsWindow is hard to follow. The methods that start, stop, look up, bet, settle, save and load plan sets have names like method_90, method_94, method_103, which say nothing about what they do. Maintainers need these helpers to have names that state their purpose, consistently across every partial file and call site. Behaviour must stay exactly the same, so the code can be read and reviewed safely.

The auto-bet workflow is split across several partial-class files of AutoBetsWindow. Each piece is a numbered method: method_94 returns the AutoBets set for a task name and creates it if missing. method_91 stops every set. method_92 stops one set and method_93 stops its thread. method_90 toggles betting on and off. method_85 prepares a start. method_99 bets a period and method_102 bets a single plan. method_103 settles all plans and method_104 settles one. method_100 and method_101 load and save the plan files. Some comments already refer to these by number, which makes them harder to read.

I am renaming these methods only and leaving method_96 and the Class-numbered fields alone for now. The new names are GetAutoBets, StopAllAutoBets, StopAutoBets, StopBetsThread, ToggleAutoBets, PrepareAutoBets, BetPeriod, BetPlan, SettlePlans, SettlePlan, LoadPlanFiles and SavePlanFiles. Adding wrappers would leave the old names in place, so that option adds nothing. Because these are partial-class members, every call site in every partial file has to move together. That includes the draw-arrival handler, SetFNPHUserID, the logout branch, the timer's status check and the close path. The comments that name method_104 or method_94("") also need their wording updated.

BetPlan is public, so it still needs a look for callers outside this class. Any leftover reference would fail to compile, so a clean build is the main check. A test should confirm that betting still starts, stops and settles as before. It should also confirm that closing the window still saves the plan files and stops every set.